The reset values for the block weight and building code boxes are tied to fixed numbers: index 0 for block weight, and the IBC 2009 id for building code. If the chosen defaults ever change, reset falls out of step with the settings defaults. Reset should always follow the single shared default.

Right now MasonryBlockWeight.Ungrouted8InchCmu is hard-coded to 0. BuildingCode.Asce705 points at Constants.buildingCodeIbc2009Id, which names a specific code rather than "whatever the default is". The summary comment states this coupling outright: reset values equal the settings defaults at index 0, with IBC 2009 and ASCE 7-05 spelled out. So the reset enums and the settings defaults agree only by coincidence. Nothing makes them share a source.

I'll point both enum members at default constants declared in Constants, masonryBlockWeightDefault and buildingCodeDefault, and reword the comment so it no longer names a code or an index. The settings defaults probably need to reference those same constants, and I still need to check where they are declared. LoadCombinationType.Asd stays at 0 for now. The new constants must be compile-time consts, because enum members require that. A test should assert that resetting yields the same values the settings defaults use.